The sensor-type switch that picks the chart layout matches bare numbers 0 to 12. Nothing in the code says which product each number is. The values decoded from the version reply also have meaningless names: data, CDATA and CDAT. Other windows read the same reply and use their own, different names for the same fields. I want the layout code to read in terms of product models and of what each version field actually is, with names that match the other windows. Behaviour must not change: every model must keep exactly the layout it gets today.

Right now this handler reads the firmware version reply with maf.Read(I2C_ADDRESS). It builds a 16-bit word from bytes 1 and 2 into a local called data, and takes sensorV from the top six bits of byte 1. It then derives CDATA from two bit groups of the word and CDAT from its low six bits. The switch on sensorV has cases 0 through 12, and each case fully sets up SeriesCollection, label visibility and label text. Anything above 12 goes to the default layout. The code works. The problem is that a reader cannot tell which product "case 7" is without outside knowledge, and nothing connects data, CDATA and CDAT to their meaning.

The sibling handlers decode the same three-byte reply, and they are being moved to one vocabulary. The word is kitVersion, the masked combination of bits is sensorFamilyVersion, and the low six bits are firmwareMinorVersion. Model checks compare sensorV against PRODUCT_NUM_* names such as PRODUCT_NUM_PMF. I'll use the same names here so the same field reads the same way in every window. The arithmetic stays as it is. The mask-and-shift expressions keep their operands and precedence, and only the names change. The existing comment's worked example, where 0x0D and 0x20 give 0x0D20, carries over with the new name.

I'll map the case labels one by one to the named product numbers:
- 0 → PMF
- 1 → PLF
- 2 → PAV
- 3 → PVC
- 4 → PAH
- 5 → PCD1
- 6 → PMF83
- 7 → PGM
- 8 → PAV4
- 9 → PHH
- 10 → PMF86
- 11 → PMF81
- 12 → PGS

I'm not introducing an enum, although a set of named values suggests one. sensorV is an int computed from a byte shift, and the other windows already compare it directly against these names. An enum would mean casts at every site and a type that differs from the siblings. Switch labels in C# must be compile-time constants. So the PRODUCT_NUM_* names have to be const ints that this class can see, probably in a shared place because several windows use them. I still need to check where they are declared and that each one has exactly the old numeric value. If any value is off by one, a model silently gets another model's layout. If two names share a value, the build fails with a duplicate case label, which is at least loud.

Edge cases stay as before. Values 13 to 63 still go to default. Case 2 keeps its PAV4select branch, which reuses the four-channel layout of case 8. The comments around the switch still talk about "type 2", "types 4, 6, 10 and 11" and "types 0 and 12". They remain correct because the constants carry those numbers. I'll leave them alone rather than reword explanations that are still accurate.

Beyond this file, I need to confirm that the renamed locals aren't used later in the method under their old names. If CDATA or CDAT feed a label or log further down, those uses need the new names too, or the build breaks. The constants' declaration also has to exist before any of these handlers compile.

A test should pin down that nothing moved. For each first byte whose top six bits give 0 through 12, and for a value above 12, the selected layout should match today's: the same series titles in each SeriesCollection slot and the same label contents and visibility. A second check is that each PRODUCT_NUM_* constant equals its old number. The decoded kitVersion, sensorFamilyVersion and firmwareMinorVersion for a known reply should also match what data, CDATA and CDAT produced before.